The login window reports problems (missing server settings, a failed login, an unexpected error) through the old alert popup, while other parts of the app are moving to a single Material-styled message box. Login errors should use that same error dialog so users see consistent messages.

The login window currently reports errors in three places by calling AlertHelper.ShowAlert with a title, a message and false. The first is an empty ServerHost. The second is the catch block, which logs through LogHelper.LogError. The third is the failed-credentials branch. The same move to a shared error box is happening elsewhere. For example, the MQTT connect failure in a service stops building a Windows.MessageWindow by hand, and logging there switches to LogError. So the login window should follow rather than keep a second style.

I'm swapping each call to MaterialMessageBox.ShowError, keeping the exact texts and the trailing false. The easy mistake is argument order: the new call takes the message first and the title second, the reverse of ShowAlert. Each of the three calls needs flipping carefully. The file will probably need a using for IxnoTec.CustomMessageBox. A test should check that each failure path shows the right title and text, not the two swapped.